The Write overloads for a single char, a single byte and a string in this VISA stream class use leftover local names like returnByteArray, even though nothing is returned. The unsafe read and write paths also compare pointers against an explicitly cast null. This makes the code harder to read and review. It should be tidied so it reads clearly, with no change in behaviour.

The Write(char, bool) and Write(byte, bool) overloads each wrap their input in a temporary array; the string Write overload does not. For the char and string versions the text is first encoded with Encoding.GetBytes. They then forward to Write(byte[], bool). The locals are named returnCharArray and returnByteArray, which suggests a return value that does not exist. Renaming them to chars and bytes describes what they hold. Separately, the null checks on pData in the unsafe read and write paths compare against (byte*)null. The cast is redundant because null converts implicitly to any pointer type, so a plain pData == null means the same thing and reads more naturally.

This is purely cosmetic. The ASCII comment about replacement bytes stays, the ArgumentNullException for "value" and "pData" stays, and the early-return paths before those checks are untouched. I'm not inlining the arrays into the Write call. Keeping a named local matches the existing shape and keeps the encoding step visible. Existing tests should pass unchanged. If any are missing, a quick test should confirm that a null pData still throws ArgumentNullException naming pData, and that a non-ASCII char still writes the encoder's replacement byte. Related files probably get similar tidying, and I should check them for the same patterns.